The controller and its spawnpoint code carry clutter that a maintainer has to read past: redundant casts, a temporary used only once, and a local that is computed and never used, which probably also draws compiler warnings. I want these spots tidied so the code says plainly what it does, with no change in behaviour: the ad shown after a round keeps the same odds, and the coverage percentage keeps the same value.

In the three places where `controls` is hidden at the end of a round, the code casts `UnityEngine.Random.Range(1,9)` to `int` and stores it in `num` before comparing it with 8. Both arguments are int literals, so the int overload is chosen and the result is already an int. The cast and the temporary add nothing, and I can compare the call with 8 directly. The arguments must stay integers. Turning either into a float would switch to the float overload and change the odds of `ShowAd`. Elsewhere, `float i = (float) 0` needs no cast. In the coroutine that fixes `factor` from `Time.deltaTime`, `remaining` is computed from `temparray.Length - mylength` and then never read. Unless a later edit meant to use it, it can go.

The spawnpoint recogniser wraps an integer expression in `(float)` before `Mathf.Floor`. The comment there states that integer division runs before Floor. The cast happens after that division, so dropping it and relying on the implicit int-to-float conversion gives the same number: difficulty 1 with 3 of 10 points still yields 130. A test should pin that value down. Behaviour stays the same everywhere else, so checking that the project builds without new warnings is the other thing to confirm.